The edit handlers in this UI application (numeric sequencer edit, text selector, time-text edit and volume-style entry) test incoming events against bare integers cast to UIEventCode: 200, 201, 202, 231–234, 528, 529 and 0. Only the trailing comments say what each number means, and a single mistyped digit would compile and silently break editing. Please have these handlers compare against the named event codes so that intent is readable and checked. Editing behaviour must stay exactly the same: start, done, cancel, step and cursor-move handling should all respond as they do now.

Every edit routine here decides what to do from eventCode, and each one writes the event as a cast literal such as (UIEventCode)202 with a comment like "EditSeqStart" beside it. The numeric sequencer handler checks start, the two cursor moves, the four step buttons, cancel and done this way. The text selector handler checks start, done and cancel. The time-text handler remaps backspace and ESC onto 528 and 529 and then switches on cast values. The last handler uses 202, 201, 200 and 0. Nothing in the logic is wrong. The problem is that the meaning lives only in comments, which the compiler ignores.

I want each literal replaced by the matching member of UIEventCode, which I expect the enum already defines. The mapping I intend is ED_CANCEL for 200, ED_DONE for 201, ED_START for 202, BT_SINC for 231, BT_BINC for 232, BT_SDEC for 233, BT_BDEC for 234, KB_BACK for 528, KB_FWD for 529 and NULL for 0. Before I rely on it, I have to open the enum and confirm each member's value matches these numbers, because the whole point is that behaviour does not move. The pairing of BT_SDEC with "EditSeqDecrement" and BT_BDEC with "EditSeqDecrementLarge" is an inference from the names, so those four deserve the closest check. If any value differs, the fix is to use whichever member actually carries that number, not to change the comparison.

I could instead define local named constants in this file, or wrap the checks in small helper predicates. Both would duplicate knowledge the enum already holds and let the two drift apart. Using the enum members directly keeps a single source of truth. It also works inside the switch in the time-text handler, because enum members are compile-time constants and are valid case labels. I am leaving the trailing comments in place, including those that restate the number, such as "EditSeqStart = 202". They still help anyone who greps for the old sequence names, and rewriting them is a separate cleanup.

A few spots need care so that meaning is preserved exactly. In the sequencer handler, cancel also yields DONE, so the write-back guard excludes it with an inequality against the cancel code; that inequality must still name cancel. In the time-text handler, the reassignment of eventCode for backspace and ESC has to produce the same codes the switch cases test, so both sides use KB_BACK and KB_FWD. In the last handler, the comparison against 0 becomes NULL. That branch gates the clamp-or-wrap logic and the display update, so NULL must really be 0.

Nothing outside these handlers should need to change, since the enum is only being referenced, not altered. It is still worth searching the project for other (UIEventCode) literal casts. I would fix those separately rather than widen this change.

A test should pin down that behaviour is unchanged. Starting a numeric edit should load the server value truncated through ushort. Small decrement at the minimum should wrap to the maximum, and small increment at exactly the maximum should wrap to the minimum. Cancel should restore the saved text without writing to the server, and done after key input should write. For the selector, cancel should restore the saved index. For the time editor, backspace and ESC should move the cursor left and right like the arrows.